The codebase needs a readability cleanup. Some names are misleading or don't follow C# conventions. In the custom map pin class, the static field that holds the platform pin controls is named like an interface. Elsewhere, platform checks compare against raw strings and toast durations are hard-coded numbers. The goal is clearer, consistent naming with no change in behaviour.

In CustomMapPin, a static readonly field holds the result of DependencyService.Get<ICustomMapPinControls>(). It is named IPinCon. The "I" prefix makes it read like an interface type. It also sits right next to the nested ICustomMapPinControls interface, which makes the code confusing to read. The field is used in UpdatePin, inside the constructor path, and in SetAnchor, where the platform decides whether annotationView or pin is passed. The comment on the pin field also mentions the field by name. I'm renaming it to pinControls, which follows the camelCase style of the other fields here, like site, pin and markerOptions, and I'm updating the comment to match.

This is a private, file-local rename, so no other file should reference it. It is still worth a quick search for IPinCon in case a platform project or reflection uses the name. There is also a similar IMapCon member used on googleMap elsewhere. I'm leaving it alone in this pass.

Nothing changes behaviourally. The existing checks should just keep passing: pins update, get anchored correctly on both iOS and Android, and bounce as before.